When a keypad connects to a hub that has no saved configuration yet, it acts on zone 0 no matter which keypad it is. For example, keypad 2's power button switches the first zone. A keypad with no saved zone should get its own default zone, so keypad 2 controls zone 2 ("Dining Rm"). Without that, several unconfigured keypads all drive the same zone.

The comment on `_Zones` says every entry starts at 0, so each keypad counts as assigned to zone 0 until something sets it otherwise. It also says -1 is the unassigned marker. Because the initial value is 0, a keypad whose zone was never set cannot be told apart from one deliberately put on zone 0. The -1 marker therefore never takes effect. Whatever default AddKeypad applies probably checks for -1 and so never runs, and keypad 2's power button reaches zone 0.

The smallest fix is to start the array at -1 for all six entries. Then the saved hub or AddKeypad's default assigns the zone, and I need to confirm that AddKeypad actually maps an unassigned keypad to its own zone. I also need to check any place that indexes zones with `_Zones` values directly, because -1 must not be used as an index. A test with a fresh hub should send a power press from keypad 2. It should see zone index 1 switched on ("zone 1 power True") and the scroll text "Dining Rm - Player 1".